The vacation filter can only choose whether to compare the acquisition period or the collective vacation period. The new vacation information report needs more than that. Users must be able to pick whether the range is checked against a period's start or its end, and whether to list all periods, only those with days left, or only those without. They also need to restrict the report to simulated calculations and choose the employee order. The combo boxes need readable Portuguese labels for each choice.

Today FeriasFiltro exposes TipoPeriodoFerias with PeriodoAquisitivo and PeriodoFeriasColetivas, plus TipoPeriodoFiltro, DataRetorno and Atende. Nothing in it says which date of a period to compare, how to treat the remaining balance, whether only simulated calculations count, or how to order employees. The report's FiltroFerias refers to FeriasFiltro.TipoDataPeriodoFerias and FeriasFiltro.TipoSaldoFerias. The new combo boxes take those enums through BaseEnumComboBox, which probably reads Description attributes for the display text. So I nest two enums in FeriasFiltro: Inicio/Termino and Todos/ComSaldo/SemSaldo. I also give the existing TipoPeriodoFerias members Description attributes ("Aquisitivo", "De férias") so a combo box can show them too.

I keep them nested rather than as separate files like TipoRelatorioMedia, because the callers already qualify them as FeriasFiltro members. Each combo box treats "none chosen" as the first member (Todos, Inicio). Keeping those first preserves that default. I also add SomenteFeriasSimuladas and a TipoOrdenacaoFuncionario property of ELDETEC.Radar.Objetos.TipoOrdenacaoFuncionario. Atende is unchanged, so the new fields don't alter existing searches yet. The report applies its own FiltroFerias instead and still needs a look. A test should check each enum member's description text and that the combo boxes fall back to Todos and Inicio when nothing is selected.